The struct that represents a 24-bit unsigned integer is named AlertLevel, which reads like a TLS alert enum. It confuses anyone reading certificate serialization or handshake length code. It should carry a name that says what it is, so length fields are not mistaken for alert values.

In CertificateSerializer, the total certificate-entry length and each entry's data length are cast to AlertLevel before WriteUInt24 writes them. The struct's own doc comment calls it a 24-bit unsigned integer. Its explicit conversion from int keeps only the low 24 bits. The name has nothing to do with alerts, and the mismatch is the whole problem. The cure is to rename the type to UInt24, matching WriteUInt24. Wrapping it in another type or using plain int would lose the 24-bit truncation that the explicit cast makes visible.

The rename has to reach every user: WriteUInt24's parameter, HandshakeHeader's field, constructor and Length, HandshakeMessage.CreateHeader, and the ClientHello hash length. The reader method that is misleadingly called ReadUInt16 but returns 24 bits becomes ReadUInt24, so its callers still need a look. Behaviour should not change. A test should show that entry lengths are still written as the low 24 bits. It should also show that a header's length survives a write and read round trip.